The project is moving to the renamed special-folder values and gaining new imports, and the unqualified date-formatting call behind the main form's last-sync label may stop resolving to the intended function. The label must still build and show the same culture-aware date and time text.

In FTMainForm, the last-sync label text is built from msg, a newline, and a call to unqualified Format with SyncTime and a pattern taken from DTF.LongDatePattern. The pattern is rewritten so it gives a short day name, the day without a leading zero and a short month. SyncTime.ToString("t", CurrentCulture) is then appended. The other parts of this form, and files near it, are switching to new FTSpecialFolders names and pulling in namespaces such as FTDbProvider and the FTOutlookProvider helpers. My guess is that an imported module or a member of the partial class now also answers to the name Format. The unqualified call would then become ambiguous or bind to the wrong overload.

I am writing the call as Strings.Format so it clearly means the Visual Basic date formatter. That is narrower than renaming or dropping imports that other code needs. The output should not change. A test should fix SyncTime and the culture, then check the label text, including the "dddd" to "ddd" and "MMMM" to "MMM" results. Other unqualified Format calls in the project probably need the same check.